An association's position within its folder is lost. Writing bookmarks to XML and reading them back drops the order, and cloning an association does not carry it over, so users' arrangements reset. The order should survive saving, loading and cloning, and round-trip tests should catch any loss.

An AssociationItem has an Order, but the XML writer emits only the title and the content nodes. The reader therefore never restores Order, and the item falls back to 0. Copying from another AssociationItem takes the application path, the command-line format and the pattern order, but not Order. I plan to write Order as an attribute next to the title and to parse it back with UInt16.TryParse. When the attribute is missing or does not parse, the item keeps its default 0, so older files still load. I will also copy Order in the clone path.

The test helper builds a text dump of each item for comparison, and that dump ignores Order, so a round-trip test could not see the loss. I will append "| order=" to the association's line in the dump. I will also give the sample Gimp association Order = 5, a value other than the default, so that dropping it makes the test fail.